The macOS joystick element identifier tool no longer builds, because it still asks the HID default joystick factory for its stick count and individual sticks under names that factory no longer uses. It should print the stick count, walk each stick and build its per-stick state as before, so we can keep identifying elements on Default-type devices. Other device types should still get zero sticks.

The tool reads stick information in three places, all only when device.Type is JoystickType.Default. It prints "Stick Count", loops over the sticks to print them, and the state holder sets StickCount and fills Sticks with StickState objects. Each place casts to DefaultJoystickFactory and calls StickCount, and the state holder also calls GetStick(i). The factory now exposes its stick count as AxisCount and each stick through GetAxis(i). The joystick input manager is being moved to these names too, along with Type instead of DeviceType. So the fix is to point the same three places at the new members, keeping the Default-type guards and the zero-sticks fallback for other types unchanged.

One thing to watch: on the shared base, AxisCount means the total number of axis values, and the factory's own AxisCount means its stick count. That is why the explicit cast to DefaultJoystickFactory has to stay. Dropping it would quietly turn the "Stick Count" line into the same number as the "Axis Count" line printed just after it. Whether the factory hides the base member or overrides it still needs a look, because that decides if the cast really picks the stick count. A quick check should confirm that, on a Default device, the printed stick count and the Sticks length match the factory's logical stick groups rather than the flat axis total. It should also confirm that non-Default devices still leave Sticks null.